Tests that only need the Main screen, such as the inventory and card list tests here, go through the shop's test helper to get it. The Main screen every test opens should already have the shop window's view arranged as the game's start does, so no test depends on shop helpers for that.

Right now `ShopTaps.MainScreen` calls `GameFixture.MainScreen` and then `Player.Shop.ArrangeView`. Tests that have nothing to do with the shop call it anyway: selling a battle item, using a stamina stone, and expanding the card list for soulstones. They do this because any screen can open the shop or a soulstone charge. `ArrangeView` is also growing. Each item and charge grid now has to sit in its own scroll panel, because the tabs show and hide it through `FindInParents<UIDraggablePanel>`. So the arranged view is a property of the game as it starts, not something the shop tests choose.

I plan to remove `ShopTaps.MainScreen` and point every caller at `GameFixture.MainScreen`. That includes the gacha, event shop and shop test files. `GameFixture.MainScreen` then needs to do the arranging itself; that part still needs checking. `ShopTaps` keeps only its popup text readers. In this file the edit is just the three call sites, and the steps after them stay as they are. The tests that pin this down are the existing ones and a new one for soulstones given to a friend. They should pass unchanged through the single entry point, and the charge tab's gift flow should then work on the arranged grids.